Tax-rate lookup gives the wrong rate on the day a rate change takes effect. When TaxDate falls exactly on isTaxDate2 or isTaxDate3, the earlier rate is returned. The new rate should apply from its start date itself, so invoices dated that day are taxed correctly.

Right now the lookup starts from isTax1. It moves to isTax2 only when isTaxDate2 is set, isTaxDate2 is later than isTaxDate1, and isTaxDate2 is strictly before TaxDate. Rate 3 is checked the same way, but only after rate 2 has applied. Because the comparison is strict, a TaxDate equal to a change date still gets the older rate, and the comment even says so. The cause is the boundary itself. A change date marks the first day the new rate is in effect, so the test should be on-or-before, not strictly-before. I'll make the comparison against TaxDate inclusive for both rate 2 and rate 3. The unset checks against MinValue stay as they are, as do the ordering checks between dates and the nesting.

The same logic also lives in GetTax in the EiyouPath service, and it needs the identical fix. Otherwise the two places will disagree on boundary days. Other copies of this logic elsewhere probably need a look too. Both sets of comments should say the new rate applies on its date. If TaxDate carries a time component, a change date at midnight now matches any time on that day, which is the behaviour I want. Tests should cover TaxDate one day before, exactly on, and one day after each change date. They should also cover a case where date 3 is set but date 2 isn't in effect, where rate 1 should still apply.